The menu scene the host builds has an options panel with subtitles and volume labels and an OK button, but it has no real settings screen. The game's full options logic, with graphics, audio and controls tabs, an apply button and English labels, never gets exercised when the menu runs under the host. Its tab switching and saving cannot be reached or checked. The menu should include a working settings screen, with its scene references filled in the way the scene would fill them, so these paths run.

Right now BuildMenu builds the options area from a couple of labels and a Back/OK button wired to menu.Options. The game's bl_AllOptions and EnglishOptions scripts are never instantiated. Their serialized fields (Texts, Sliders, Buttons, GameObjects) would be null anyway, because nothing plays the role of the scene. The new Parts helper fills empty Unity-typed fields with plain named objects, so I can put both scripts on one "Settings" object under the options transform and call Parts.Fill on each. I keep this in a separate BuildSettings that returns the bl_AllOptions, so a test can get at it directly. I also make BuildLoadScreen public for the same kind of reuse.

Some fields must not get blind filler. I leave "PlayerWitFPC" empty for bl_AllOptions, probably because it points at the player, which doesn't exist in a menu. EnglishOptions' OptionText2 should be the Apply button's own text, so I assign it before filling. Fill skips fields that are already set. Panels and PanelButtons are arrays, which Fill doesn't handle, so I set them through Parts.Set. There are three panels, one for each tab, and each tab button calls ChangeWindow with a captured copy of the loop index. Without that copy, every lambda would share the final value. ApplyOnStart is set to true so the saved options get applied during startup.

Fill's widget buttons have an empty Text, so the scene listing in Program would now print many blank "[]" entries. I filter out buttons whose text is empty. A test should check that the Apply and tab buttons appear, that each tab switches to its own panel, and that Apply reaches SaveOptions.